The handler classes nested in ArmsTrafficking carry clutter that makes them harder to read: empty parameterless constructors, an `if` with an empty branch whose real work sits in the `else`, and a temporary weapon variable plus a redundant cast in the ammo-selling path. I want these handlers tidied so the intent is obvious at a glance. Toggling auto-deploy, the enhanced-ammo checkbox and selling ammo must behave exactly as they do now.

AutoDeployHandler, EnhancedAmmoHandler and SellHandler each declare an empty public constructor. The compiler generates the same implicit one, so I can drop them and existing `new ...()` calls still compile. OnToggled casts `sender` with `as` into a local, leaves the null branch empty, and in the `else` sets `owner.autodeploy` from the `toggle` field, not from the cast local. So the only thing the cast does is act as a type-and-null check. A plain `sender is GTA.MenuToggle` test expresses that directly. I will keep reading `toggle.Value` rather than switching to the sender's value, because changing which object is read would be a behaviour change, not a cleanup.

In SellHandler, the remaining ammo is written through a local `currentWp` copied from `owner.currentWp`. Weapon is probably a reference type, so writing through `owner.currentWp` directly hits the same object. The outer `(int)` cast on `num - ...` looks redundant if `num` is already an int; I still need to check that. The price calculation and the guard against going below zero stay as they are.

Related cleanups in the same partial class, such as loop-variable copies, a doubled assignment in a ternary and fully qualified native calls, fit the same pass. A test should confirm that:
- toggling sets `autodeploy` to the toggle's value,
- a sender that is not a MenuToggle changes nothing,
- selling lowers the ammo by exactly the chosen amount and charges the same truncated price.